The panel editor needs to load an FT1A project into the main program it has opened. At the moment there is no simple entry point for this. The project should unpack into that program's own folder, its tags should go into the main symbol table, and the caller should get a plain success or failure result.

Today the file's project loading goes through OpenLDRProjectFile. That path carries its own flags, such as isBackedupFile, and is tied to the main form's normal open flow. The panel editor only needs to read an FT1A project into a program it already holds. I'll add a small public method that takes the project file name and the ILadder and returns a bool. It gets the main symbol table from mainForm.TagManager.GetSymbolTable(-1) and builds the working directory from the directory of program.FileName, with a trailing separator added by AppendDirectorySeparator. It then calls LadderSerialiser.OpenProject with the invoker and passes false as the last argument. I'm not reusing OpenLDRProjectFile, because its extra flags don't fit this caller.

Edge cases are worth a test. If program.FileName has no directory part, Path.GetDirectoryName may return null or empty, and I still need to check what AppendDirectorySeparator does with that. If OpenProject fails, the method should return false rather than throw. A test should also confirm that the tags land in table -1 and that the files unpack beside the program.